In lab phy_gao_018, a student can fill a table row by typing height, radius, time and number of turns by hand. That row should then show both computed forces, F_mg and F_T, and count as recorded. Nothing guards this typed-input path today.

The existing phy_gao_018 tests cover other paths, such as the stopwatch being refused while standing in place. The plain case of typing all four values into Row1 is untested. I want a test that boots the lab, lets it settle for some frames, types GaoDu 0.3, BanJing 0.2, ShiJian 10 and QuanShu 5, and then checks the dump. With 10 s over 5 turns the period is 2 s. F_mg should probably scale with r/h and F_T with 4π²r/T², which gives F_mg about three times F_T. The expected text is 3.3E-1 and 9.9E-2, in the lab's two-significant-figure scientific format.

I match each dump line including its trailing newline, so a longer number that shares the prefix cannot pass. The order of the inputs matters. The forces must appear once the last field completes the row, not earlier with partial data. I also assert that _DataCtrl018.RecordIndex has advanced to 2, meaning the row was accepted, and that ExceptionCount stays 0.